The card-properties dialog doesn't respond properly to edits. Its text boxes call a routine to re-apply the properties on each change, but nothing writes the fields back into the card or redraws the preview. As a result, edits to the title, position, size, photo margins, photo size, link or activation don't show in the preview and aren't kept. The dialog should store every field on the card, keep activation on the map's card, and show a live preview of the card.

Titre_TextChanged already handles TextChanged for Titre, TLink, ALink and TPhoto, and it calls Reinitproprietes. Nothing behind that call actually updates mFiche or PApercu. Loading sets IsLock, clears IsLock and then invalidates PApercu, so the routine has to exit early while IsLock is set; otherwise filling the controls would write half-loaded values back. Once unlocked, it copies the controls into mFiche: Text, mPosition, mSize, mMargePhoto, mSizePhoto, mLinkText, mLinkValue and mPhoto, rounding the numeric controls with CInt. The activation flag belongs on the map's card through mCC.mCarte.onFiche.IsActive, because InitProprietes reads it from there. mCC can be Nothing, so that write needs a guard. The routine ends by invalidating PApercu.

For the preview I paint mFiche itself at a fixed spot near the top left, leaving room for its title bar. That avoids building a copy. I swap mPosition to (5, 20) only while drawing and restore it in a Finally block, so the card's real position survives even if drawing throws. I also return early when mFiche is Nothing. The numeric controls probably need their ValueChanged events wired to the same routine, and that still needs checking. A test should confirm that editing while IsLock is set changes nothing, and that painting leaves mPosition unchanged.